Under Mono, when a grid's highlighted last row disappears because the list is rebound shorter, the next tap or arrow key on that grid fails. This happens after deleting an order line or scanning another stock. After such a refresh, the grids should stay usable with taps and the Down key.

Today `YenidenBagla` keeps the grid's source, sets `DataSource` to null, applies the change and binds the source again. The stock screen assigns fresh tables straight to `gridBakiye`, `gridFiyat` and `gridFiyatBirim`. Under Mono, rebinding keeps the highlighted row numbers. If the last row was highlighted and the list comes back shorter, the next tap or arrow key tries to unselect a row one past the end.

I will unselect every row just before each rebind, while the rows still exist. I count them through the grid's `BindingContext`. Doing it after the rebind would be too late, because the old index would no longer be in range. This has to cover every place that rebinds: `YenidenBagla` and each direct `DataSource` assignment on the stock screen, including the empty "Table" case.

The demo order-closing test in this file already deletes the last line and then taps the grid. I will have it send a Down key through a new helper as well. The test should then pin three things: the key causes no error, three lines remain, and the order closes when saved.